The mystery bounty view is hard to read. Nearly every line wraps its references in redundant casts: `this` cast to Component, table views cast to Component before GetComponent, UI children cast to TMP_Text, null checks routed through object and back to Object, and a yield value cast to object. The long chains that reach the pad view, player view and bounty popup are very hard to follow. The file should read like ordinary Unity C#, with exactly the same runtime behaviour, so the knockout, intro, publish and award animations can be maintained safely. The fire controller needs the same cleanup.

Right now MysteryBountyView reaches everything through explicit upcasts. Calls on itself look like ((Component)this).GetComponent<...>(). Table lookups look like ((Component)Kpoker.kpoker.gView[getId()]).GetComponent<GameView>(). The text update on mysteryBountyBoxBtn is wrapped in a (TMP_Text) cast. Null checks on mysteryBountyKoVillains are written as (Object)(object)x == (Object)null, and the coroutine handle check is (object)mysteryBountyPublishAniObj != null. None of this changes what the code does. The view is a MonoBehaviour, so it is already a Component. The gView entries probably already derive from Component, since the casts compile as upcasts. TextMeshProUGUI is already a TMP_Text. The result is that getSeatPosition and setMysteryBountyBoxSnapshot become walls of parentheses, and it is easy to misread which object a call lands on.

My plan is to drop every cast that only restates a type the compiler already knows. The call chains and method order stay exactly as they are. ((Component)this).GetComponent becomes a plain GetComponent. Each gView element is dereferenced directly. The box button text is set through GetComponentInChildren<TextMeshProUGUI>().SetText(displayBounty, true) with no cast. Object.Destroy takes the array element without the double cast. The yield in callAfteRunMysteryBountyPublishAnimation returns new WaitForSeconds(2.8f) without the object cast, which is fine because an IEnumerator yields object anyway.

The one place I have to think carefully is the null checks, because Unity overloads == for UnityEngine.Object. mysteryBountyKoVillains is filled from Object.Instantiate<GameObject>, so it is probably a GameObject array. For that type, x == null already binds to Unity's overloaded operator, the same one that (Object)(object)x == (Object)null picks. Destroyed seats still count as null in clearMysteryBountyKoVillainsObj and in the loop that reports whether any knockout object exists.

mysteryBountyPublishAniObj holds the result of StartCoroutine, which is probably a Coroutine and not a UnityEngine.Object. So the old (object) cast and the new plain != null are both ordinary reference comparisons, and StopCoroutine is guarded the same way in both the intro path and clearMysteryBountyAnimationObjs. I will confirm those declared types before relying on this. If either field were typed as plain object or as an interface, the meaning of == could change.

I am deliberately not merging the repeated Kpoker.kpoker.gView[...] chains into locals. I am also not touching leftovers like base.GetComponentInChildren and this.StopCoroutine. Caching, for example sharing one padViewController lookup between the two lines of setMysteryBountyBoxSnapshot, would change evaluation order and could hide a null lookup that currently throws at a specific line. Keeping this a purely mechanical cleanup makes it easy to review. MysteryBountyFireController gets the same treatment. That includes its (Object)(object) checks on instantiatedFire, and its Renderer casts around the SpriteRenderer sorting properties, which stay reachable because SpriteRenderer derives from Renderer. Its temporary Transform locals can become direct compound assignments on transform.localScale; that property round-trip is the same.

For verification, the first gate is that everything still compiles. After that I would exercise the full flow. A knockout on a seat should replace any existing knockout object instead of stacking a second one. The intro should start the publish box after the 2.8 s delay, and a second intro should cancel the pending one. Full mode should chain into the intro coin frame, the box glow and the award coin, while short mode should stop early. Clearing should turn off isMysteryBountyMusicOn. The seat position should keep z at 0, and the snapshot popup should refresh only when it is open. A check that destroyed villain objects still read as null would pin down the one subtle case.